Looking up departments by name or by department number doesn't work yet. Both lookups on the department data-access class throw NotImplementedException, so any caller that checks whether a department exists, or fetches one, fails. Both lookups should read the DEPARTMENT table and return the matching departments, each with its name and its number, possibly none. They should come back in a stable order so results are repeatable.

Right now GetDepartmentsByName and GetDepartmentsByNumber on DepartmentDAO both just throw NotImplementedException. The file also carries a block of unused using directives. The sibling DAOs for networks, locations and department numbers are being filled in the same way. Each one runs a parameterised SELECT through the base class's Query helper with a row-mapping lambda, puts the rows in the typed collection with AddRange, and orders by the table's id column. I'll follow that pattern. The two department lookups differ only in the WHERE column, so I'll give them one private helper that builds the statement from a shared column list plus the WHERE clause and binds a single @value parameter.

A few edge cases matter. DEPARTMENTNUMBER can be NULL, so the mapper has to check IsDBNull and set Number to null rather than call GetString on it. I'll treat NAME as non-null. Ordering by DEPARTMENTID keeps duplicate names in insertion order, which probably lines up with the join in UserDAO that picks MIN(DEPARTMENTID) for a user's department. Tests should check three things: an exact-name match returns every duplicate in id order, a NULL number comes back as null, and a lookup with no match gives an empty collection instead of throwing.